Under Mono, a grid stops responding to keys once the short tip window (for example "已开启" after F2) closes by itself. Focus is never given back to the control that had it, so the user cannot press F2 again without clicking. Keyboard focus should return to that control when the tip closes.

The ShowTip form runs a timer with a 1200 ms interval. The timer starts on Shown, and on Tick it stops and closes the form. Nothing remembers which control had focus before the tip came up. On Windows, focus goes back to the owner by itself, but under Mono it does not. After the tip closes, the grid no longer gets key presses, so a second F2 to turn the sum off never reaches it. The F2 test now drives real xdotool key presses against the feedback list, so it depends on focus coming back.

In the constructor I find the open form that ContainsFocus. Then I walk down through child Controls, following whichever one ContainsFocus, until I reach the control that is itself Focused. On FormClosed I call Focus on that control, but only if it exists and is not disposed. I have to watch for the case where no form has focus, where the control is disposed before the tip closes, and where the walk finds no child at some level; in the first and last, `back` ends up null, and in each of those the close does nothing. A test should press F2 twice through real key input and see both "已开启" and "已关闭".